ClientManager's shared settings are never given values, so client lookups and version detection break: the message bundle name, resource root, client sub-path, common-clients key, detection message key and per-platform version prefixes are all empty. Private clients live under ResourceFiles/MPSClients, and the version line starts with "ClientVersion=" on Windows, Mac and Linux. These must work before any instance exists.

ClientManager declares several static fields, including the private static readonly map versionDetectedMatchPrefixes, but nothing assigns them. Anything that reads the map to find a platform's version prefix, opens the message bundle, or builds paths from the client sub-path gets null. Because the map is static readonly, it can only be set in its declaration or in a static constructor. The other statics (RESBUNDLE, CLIENTS_RESOURCE_ROOT, CLIENTS_SUB_PATH, KEY_COMMON_CLIENTS, MSG_DETECT_VERSION) are probably declared the same way, which I still need to confirm.

I'll put all of them in one static constructor, not separate field initializers. The map is a java.util.HashMap that needs put calls after it is built, so the constructor keeps every default in one place and sets it before the first use. Each of WINDOWS, MAC and LINUX maps to "ClientVersion=". Any other ClientPlatform value still gets null from the map, so I need to check that callers cope with that. I'll also note in a comment that the host has to configure RESOURCE-ROOT:MPSClients as "/ResourceFiles/MPSClients" so that client URLs match the files their streams read. A test should check that CLIENTS_SUB_PATH resolves to ResourceFiles/MPSClients, that version detection finds the prefix for each of the three platforms, and that the bundle and message keys resolve.